Several test classes each keep their own private copy of the same helper for tapping one specific object, because GamePlayer.Tap only hits the first object with a given name and ranking rows share button names. The tests should share one player-level way to tap a particular object rather than duplicating it.

Right now RankingExtrasTests has a private TapObject and IntroAndRankingTests has a private TapOn. Both do the same thing. They set Input.mouseButtonDown, step Engine by GamePlayer.FrameTime while sending OnMouseDown to the target, clear the flag, then step again sending OnMouseUp. They exist because GamePlayer.Tap resolves targets by name and picks the first match, and rows such as friend rankings, app-request rows and invite slots reuse button names like rewardBT, okayBT and sendbackBT. Keeping identical copies per test class invites drift. For example, one copy could change frame timing and quietly alter what a "tap" means.

I'll move that exact sequence onto GamePlayer as TapObject(GameObject), next to Tap, and point every call site at it. The behaviour has to be identical: two frames, down then up, with the mouse flag toggled, so the existing assertions still hold. Any other test classes with the same private helper probably need the same change.